The learning parameter is written backwards. Ticking the learning box does nothing: the write is skipped and a zero buffer goes out. Leaving it unticked starts learning. Ticking the box should trigger the learning write, and an unticked box should skip it, so the device learns only when the user asks.

In WriteParameters, when the edited row is _Learning_IDX, the code enters the special-case branch only if Value[0] & BitMask is zero. Otherwise it returns SKIP with the zero-filled toSend buffer. The check box sets the masked bit when ticked, so the test is inverted: a ticked box is skipped and an unticked one writes. The fix is to change the test to nonzero and to update the comment so it says the write happens when the box is ticked. I am not changing what the branch sends. Another device class has the same inverted test, and its summary says SKIP happens "only when the learning bit is already set". That class needs the same fix and a summary that says SKIP happens when the box is not ticked.

This depends on Value[0] holding the bit. The GUI now builds check-box values one byte wide, so Value[0] & BitMask reads the right byte. A test should build a learning row with the masked bit set and expect a write that is not SKIP. With the bit clear it should expect SKIP and an all-zero buffer. A row with other bits set but the masked bit clear should also give SKIP.